The scene tests cover the earlier lessons but nothing yet checks the simultaneity lesson, the two polarisation lessons or the double-slit lesson, so regressions in their controls, cameras, beams and readouts go unnoticed. I want tests that drive each of these through real input and the frame loop and pin what a learner sees: button states, animator states, panned or clamped camera positions, light-spot colour and alpha, stripe spacing and text readouts. The existing drag helper also has to apply the same drag on every frame of a multi-frame swipe, which several of these checks rely on.

The Swipe helper sets one Moved touch, sets the "Mouse X" and "Mouse Y" axes once, steps the requested number of frames, then clears touches and zeroes both axes. For a single-frame swipe that is fine. The new lessons, though, count on a drag carried over many frames: the overview camera should hit its box after ten or twenty frames of drag, the polarisation angle should build up over 45 and then 60 frames, and the ring should turn 9 degrees a frame. If the host clears axis values after each step, which is probably the case, only the first of those frames sees any movement and every accumulated check comes out wrong.

So I'll make Swipe set both axes inside the loop, once per frame before each Step, and keep the touch held across all frames. The trailing axis reset then does no work: the next Swipe writes its own values again, and if the host clears them per step, zeroing would be redundant anyway. I'll keep clearing the touches at the end so later taps and mouse clicks aren't seen as a finger still on the screen. I could have added a second helper for multi-frame drags, but every existing caller that passes frames greater than one wants this behaviour already, so fixing the one helper is simpler than keeping two near-identical ones. I still need to check the existing tests that call Swipe still pass with it.

For the simultaneity lesson I'll build Ass_TongShiDeXiangDuiXing_CtrBase with the shared shell and its bottom bar, and step through the view button, the first play button (short train, first clip, pitch 1.2, pause icon on), a second press that sets animator speed to 0, the second play button, and Back, which should restore AniStart, pitch 1 and the camera at -4.5. The long-press pan needs pointer events, not Click, so I'll add small PointerDown and PointerUp helpers that send the events through ExecuteEvents. The thing to pin is the delay edge: nothing moves at 0.9 s, and after release at about 1.25 s the camera sits at -6, the m_MaxRightTwo limit, and stays there for ten more frames. The overview camera drag should clamp at +5 and -5 for height 5. The beam line should scale to the hit distance, 3 against a box whose front face is at z 3, with the effect placed there, and go back to 500 with the effect hidden once the wall is destroyed.

For the first polarisation lesson I'll check the value text, the partial- and linear-spot alphas and the curve offset after a downward drag, then the text and alpha after an upward one. The camera flight shows the concept button only once it reaches the board, and the apply flight ends on the pukeAnimation state. The letter typer should add one character every 0.2 s and show the next button at the end. The beam's effect should hide when nothing is hit.

For the newer polarisation lesson the light-type buttons set the ring's character and spot colour. Left-side upward drags at x 300 should give alpha 0.5 at 45 degrees and 0 at 90. The scrollbar variant at 0.3 should give alpha 0.2 and the needle at 108 degrees.

The double-slit test needs two AssWuLiNew_SliderChange instances sharing both scrollbars and the grid. I'll check screen position, the text readouts, spacing and cell size after each slider, then the demo view's open and close, and the blackboard flight, which should activate the concept panel only after it arrives and switch panels by name.